Importing goods from a spreadsheet misbehaves in two ways. When the factory does not use goods codes, any row whose name matches an existing good is flagged as a code conflict, because the existing code is zero. And when creating a good fails, for example because the unit cell is empty, the row is silently dropped with an empty status. Name matches should be accepted when codes are off, and failed rows should show up as counted, reported errors.

When a row is imported and no match is found by code, the code looks the good up by name with spaces removed and compares goodByName.Code.ToString() with item.GoodCode. If factory.UseCode is false, the stored code is zero, so any row carrying a value in the code column fails that comparison and is marked as a conflicting code. A name hit is really a match in that case. I'll add factory.UseCode to the conflict condition, so the conflict only fires when codes are in use, and update the comment beside it. I'm not removing the check, because with codes on a different code for the same name is still a real conflict.

The second problem is the creation block's catch (Exception), which is empty. units.TryGetValue throws on a null UnitName, and any other failure while building or saving the good also lands there, so the row gets no status and no error count. I'll catch the exception as e, set rowStatus to a creation-error message that includes factory.BizTitle and e.Message, add "سطر{rowIndex}: …" to errors, and increment CntErr, the same way the other error paths report. I'll also update the comment about null keys. Tests should cover three things: a name-matched row with codes off is not flagged, a name-matched row with a different code and codes on is still flagged, and an empty unit cell produces a counted error entry.